Several local variables in the map setup and coin animation code of the Intro screen have names that say the wrong thing. In the background slice builder, a vector named `scale` holds the slice's local position. In `FindPlaceHolders`, the reference height used to scale level markers is just `a`. In `ThrowCoins`, the spawned coin is called `levelPlaceHolder`. Anyone reading or changing this code gets misled. Rename these variables so each name says what the value is. Behaviour must stay exactly the same.

In the slice builder, once `resultWidth` is non-zero, a zero Vector3 is made. Its x is set to `(num-1)*map_tex_width*AppConfig.Instance.pixelSize`, and then, when `num>1`, reduced by `(num-2)`. Its z is set to `_parts_quantity-num`, and the vector is assigned to `tex.transform.localPosition`. The real scale is set on the line just above, from `resultWidth` and `resultHeight`. So calling the position vector `scale` sits right next to the actual scale and invites a mix-up. I'll call it `position`. Only the name changes; the arithmetic, the `num>1` guard and the z ordering stay as they are.

In `FindPlaceHolders`, `a` is `1280 - 458`, and `placeHoldersMulty` divides `pixelSize * map_tex_height` by it. The comment already calls it the height the levels file's coordinates are measured against. I'll name it `levelsMapHeight` and reword the comment to use that name instead of "a". I'm deliberately not turning it into a class constant or touching the literal subtraction. That would go beyond renaming, and nothing indicates the value is needed anywhere else. I'm also leaving `placeHoldersMulty` and `mapMulty` spelled as they are. They are fields, and other code may well refer to them, so renaming them would reach past this method. That needs a separate look.

In `ThrowCoins`, the object created from `coin_pf` under `levelsContainer` is named `levelPlaceHolder`. That is probably a copy of the code that creates level markers. It is added to `_coins_award`, placed at `point`, and its `TweenPosition` is looked up. I'll rename it `coin` everywhere it is used in the method. I need to check that `coin` doesn't shadow another local or parameter there. The parameters are `coins`, `point` and `spent`, so that's fine. I also need to check that every use is renamed, including the `GetComponent<TweenPosition>` call further down.

All three renames are local to a method, so no other file changes and the compiled behaviour is identical. There isn't much for a test to lock down beyond what already holds. A quick check should confirm that background slices still land at the same local x and z, for example x of 1999 for num 3 with an effective slice width of 1000. It should also confirm that marker scaling still divides by 822, and that coins still spawn at `point` and tween. The main thing is that the project compiles with no leftover references to the old names.